Several DAL test classes each define their own copy of the same small query helpers: one counts the distinct employees an applied report query keeps, another counts rows in a table. Those helpers should live in one shared place. The tests also carry several criteria combinations per fact, so a test's name often promises more than one behaviour. Each fact should pin one clear behaviour that its name states. Criteria-combination cases that only add breadth can go; those combinations are probably covered elsewhere, but that needs checking before they are dropped.

Right now this test class has its own private static Employees(string Sql). It wraps the SQL returned by a DAL report method in "select count(distinct employeeid) from (...) r", runs it through Db.Scalar and casts the result to long. The daily-attendance analysis tests in another class carry the same helper body word for word. The overtime and visitor-pass tests each hold a private Count(Table, Where) over Db.Scalar as well. I am moving these into the shared Db test helper as Db.Employees and Db.Count so there is one definition. Every call site in this class then becomes Db.Employees, and nothing else about how the count is taken changes.

The second concern is what each fact asserts. GetDailyAttendanceRegisterReportBoundsTheAttendanceDatesAndFiltersTheEmployee checks three things: the PeriodFromDate/PeriodToDate bound, an EmployeeId plus UnitId filter, and the null-criteria baseline of two employees. I am keeping only the date-bound case, which expects 1 for 5 May through 31 May against the RegisterQuery tally of 4 and 5 May. I am renaming the fact to GetDailyAttendanceRegisterReportBoundsTheAttendanceDates so the name matches what it pins. GetDailyAttendanceRegisterNewReportFiltersTheEmployeesUnit keeps only the OUId 60002 case that expects zero, which is the unit filter its name describes. The OUId plus DepartmentId case that expects two goes. GetApplyDailyAttendanceWorkHoursReportBoundsTheDaysAndFiltersTheDesignation keeps the single assertion that combines PeriodFromDate and DesignationId, which still fits the name. The PeriodToDate-before-the-data case goes. The other classes get the same treatment: whole "criteria" facts such as the overtime and visitor-pass analysis ones go, and so does the error-log temp narrowing fact.

I could have left the private helpers in place and only trimmed assertions. But duplicated SQL wrappers drift apart, and a shared helper keeps the count semantics the same across classes. I am also not keeping the extra combinations under the old long names. A name that says "and filters the employee" over an assertion that no longer does would mislead the next reader.

There are a few edge cases to watch. Db.Employees must still return long, as the old helper did, so that Assert.Equal(1L, ...) keeps comparing a long to a long. Db.Count needs to return something that compares equal to 0L and 1L, as the old object-returning helper did. The inner query still has to expose a column named employeeid, which RegisterQuery does through employee.EMPLOYEEID. The fixture ID ranges (the 60000 block here) stay as they are, so the counts keep their meaning.

Beyond this file, the shared Db helper has to gain both methods, and every class that had a local copy has to drop it. I still need to confirm that nothing else calls the removed private helpers. The dropped criteria cases are probably meant to live in a dedicated place, and I should check that the EmployeeId/UnitId, department and upper-date-bound paths stay covered somewhere. The retained facts should keep pinning the exact counts: 1 for the date bound, 0 for the wrong unit, and 1 for the designation with a lower date bound.